When the user cancels the warning prompt, the jog dialog closes, but the deferred load work still runs afterward. It calls the view model's load logic and subscribes animation handlers on a dialog that is already gone. Cancelling should close the dialog cleanly, with no load or setup running after that.

The constructor queues a callback through Dispatcher.BeginInvoke at Input priority. The comment says the callback runs after the constructor, including the warning prompt, has returned. That callback calls _viewModel.OnLoaded(null) and hooks StopAnimation to IoExceptionComeUpEvent and to Model.AnimationHandler. In the cancel branch the constructor calls this.Close(), but nothing stops the queued callback. So it still fires against a closed window, probably starting jog setup and leaving handlers attached to a view model that should be inert.

I want to keep the deferred dispatch, because the comment shows that ordering is deliberate. The fix is a private bool _closedOnCancel. It is set to true just before this.Close() in the else branch, and the callback checks it first and returns early. Trying to abort the dispatcher operation would also work, but a flag is simpler and easy to read. A test should confirm that cancelling the prompt never invokes OnLoaded and never subscribes the handlers, and that the normal path still does both.